The checks that decide whether a physically nonlinear (non-standard) member section method is in use compare against a section-method type that no longer matches what the materials now hold. Because of this, merge selection and the solver flag disagree with the rest of the solver about when a section method is active. Both checks should test against the current member section method, so that "no section method" behaves the same everywhere.

Two places in this file decide that a non-standard section method is in force by comparing `VD.materials.Section_method` with `VelkaData.section_method.StandardAcc`. The first forces `e_merge_type.Probat` for any merge result other than `None`. The second builds the `flag` that is read after the numerical-solver switch. Elsewhere the same property is now compared with `VelkaData.Materials.member_section_method.None`: in the input writer that emits "PHYSICAL = YES" and in the state-size estimate. Comparing with the old enum no longer expresses the intended meaning and probably does not compile against the new property type either.

I'll switch both comparisons to `member_section_method.None` and leave the surrounding conditions alone: the FemPnLin count, the time-dependent visco check and the `result != e_merge_type.None` guard. I am not adding a helper, because the other files repeat the condition inline. A test should check that with no section method and no visco or FemPnLin materials the merge result and `flag` stay unchanged, and that any other section method forces Probat and sets `flag`. Any remaining references to `StandardAcc` in other files still need a look.